The main window of the right-aligned edit test program declares fields for its labels, edit controls and End button, but nothing creates them. Opening the window gives no usable form, so the edit variants cannot be compared side by side. The window should open titled "rightSLE" and show one labelled row per variant: a plain SingleLineEdit, a rightSLE, a calculator edit, a date edit, phone, folder, currency and zip fields, each with a suitable numeric or picture format, plus an End button. This matters because the window is where the edit behaviours get checked by hand.

MainWindow derives from DataWindow and declares protected fields for eight FixedText labels, the test edits and an End push button. As far as I can tell, no constructor creates any of them. Handlers such as onDayMove expect a populated form, so today the window has nothing for them to act on. The related dialogs have the same gap: VODialog, _PopUpCalc and _dlgPECalendar each get a constructor that builds their controls in code and then calls PostInit. MainWindow should follow that same pattern.

I will add a constructor taking oOwner that passes it to the base. It sets Caption to "rightSLE" and Size to a 430 by 340 Dimension wrapped in __Usual. Then it creates each label and edit pair with explicit Point and Dimension values and the ControlIds constants, and it calls this.PostInit(this.Owner) last. PostInit has to come after every control exists, because any setup it does would otherwise find empty fields. I could instead load a resource layout, but the sibling dialogs build in code. Using the same approach here keeps one style across the test program and keeps the layout readable next to the field declarations.

The coordinates count from the bottom, the same convention the calculator's button helper describes. The first row sits at y 270 and each row below it drops by 30, down to the zip row at 60, with the End button at 320, 20 in the lower right. Labels sit at x 10 and are 120 wide. Edits start at x 140 and are 160 wide and 22 high. The folder edit is the exception at 260 wide, which probably leaves room for its browse button inside the 430 width.

The control types are the point of the window. slenTest1 stays a plain SingleLineEdit as the baseline. slentest2, slecPhone, SingleLineEdit6 and SingleLineEdit7 are rightSLE. slenTest3 is pbCalcSlE, sledTest1 is DateSle and SingleLineEdit8 is pbFolderSLE. Field specs come from new small FieldSpec subclasses. GEN_NUMERIC uses the picture 999,999,999.99 and CURRENCY_FS uses "$ 999,999.99". GEN_PHONE uses "@R (999) 999-9999" and GEN_ZIP uses "@R 99999-9999". Each is assigned wrapped in __Usual. I deliberately give DateSle no FieldSpec, because its constructor already sets a date spec and assigns its image, and an assignment here would override that. The folder edit also gets none, since it holds a path rather than a formatted value.

Some other pieces still need a look. ControlIds needs the MAINWINDOW_ constants, and WindowSymbols needs a symbol for every HyperLabel, including _gen_numeric, _currency_fs, _gen_phone and _gen_zip, which the field spec classes use. rightSLE also needs a public constructor with the owner, id, point, dimension and optional style signature. It should set its defaults, including the calendar and calculator class symbols that DateSle and pbCalcSlE depend on when their popups open. I will confirm pbFolderSLE and pbCalcSlE accept the same four-argument form.

A test should build the window with a null or dummy owner and check four things. Every declared control should be non-null and of the expected class. The captions should read "rightSLE", "SingleLineEdit:", through "Zip:", and "End". Each edit should carry the intended FieldSpec class. The date edit should still hold a "D" spec after construction. A manual run should show the rows in top-to-bottom order with the End button in the lower right.